Rotating a ring of six bubbles to the left leaves the bubbles with wrong grid coordinates. The objects slide to the right screen positions and land in the right slots of the board, but the grid position each bubble stores is rewritten from the raw slot indices. That does not always match the coordinates the board's bubbles actually carry, so later logic that reads a bubble's own position can act on the wrong cell. After a left rotation, every moved bubble should carry exactly the coordinates that belonged to the slot it now occupies, in both row-parity cases.

The left rotation in GameController has two branches, one per row parity. Each branch grabs the six neighbours of the centre at (x, y), along with their transform positions. It moves each object one step backwards around the ring, the reverse of RotateRightCheck, and rewrites the six entries of bubbleList so each bubble sits in its new slot. Then it sets PositionX and PositionY on each bubble from literal index arithmetic: x - 1 and y for the bubble entering the left slot, x and y - 1 for the next, and so on.

That last step assumes a bubble's stored PositionX/PositionY always equals its bubbleList column and row. If the two ever differ, the rotated bubbles end up with coordinates that disagree with their neighbours. The difference could come from an offset, from how the hex rows are numbered when bubbles are created, or from earlier moves. Anything that later trusts Bubble.PositionX/PositionY would then misbehave, probably match checks or lookups. Only the six rotated bubbles are touched, so the board becomes internally inconsistent instead of uniformly wrong.

I won't guess the convention. I'll carry the coordinates the same way the positions are already carried. Before anything moves, I record each ring member's current PositionX and PositionY next to its transform position. Each bubble then takes the stored coordinates of the slot it is moving into, exactly like it takes that slot's transform position. In the first branch, the bubble at [y-1][x] takes t5's values, the one at [y-1][x+1] takes t's, and so on around the ring. The else branch follows the same shape using t, t1, t2, t4, t5 and t6. The coordinates are the board's own data for those cells, so the result stays right whatever mapping the board uses. When the mapping does equal the indices, the outcome is identical to today's.

Order matters. I assign the coordinates through bubbleList[...] while the list still holds the old occupants, right after the transform writes and before the slot entries are reassigned. That way each index expression still names the bubble that is about to leave that slot. I could write the same thing through the locals, for example t.PositionX = t5Px. But mirroring the transform assignments slot by slot keeps it easy to check against the position lines above it. The literal assignments afterwards go away completely. Leaving them in would overwrite the carried values.

Edge cases are limited. Every ring slot is already dereferenced for its transform, so reading its coordinates adds no new null risk. Both parity branches need the change, because each uses a different set of neighbour offsets. RotateRightCheck probably builds coordinates the same literal way, so it still needs a look and should likely get the matching treatment. Otherwise left and right rotations would treat stored coordinates differently.

A test should fill a board and give the six ring bubbles distinctive coordinate values, then rotate left around a centre on each row parity. It should assert that each bubble now holds the coordinates previously held by its new slot's former occupant, and that its transform position matches that slot. It should also check that six left rotations restore every bubble's original coordinates and slot, and that a left then a right rotation returns the board to its starting state.